The single-value read helpers, the ReadSingleItems routine and the three strategy and clock write helpers in this controller class use one- and two-letter local names such as c, e, t, ab, ba, ai, S, T and PubErr. The rest of the class names things with type prefixes such as i32, f32, s and ary. These short names make the code harder to read and review. I would like these locals renamed to descriptive names in the same style, with redundant temporaries dropped. Every return code and every read or write must stay exactly as it is now.

The read helpers all follow one pattern. Each takes an objLock, clears its out parameter and builds a one-item list with NewItemList(1) in a local called c. It sets the read type, often picking the pointer variant when bTagIsPointer is set, and calls ReadGroupItems into a local called e. It returns e if the call failed, and otherwise checks c[0].bSuccess before calling GetData. The clock/single-item reader differs in one way: it calls ReadSingleItems and turns any failure into CommunicationFault, and its comment states that on purpose. The write helpers for setting the date from the local PC time, stopping the strategy and starting it hold the item type in a local t, the list in ab and the result in PubErr. Inside ReadSingleItems the names are just as terse: t for the switch subject, S for the message-read command, ba and T for the running-charts count, and ai for the five-field object info.

Nothing is broken here. The trouble is readability. Single letters tell the reader nothing, and they clash with the prefixed naming used on nearly every other identifier in the file, such as i32ChartsRunningCount and i32GoodCount. I'll use aryItems for the item list, error for the result code, sCommand for the command text, byaryCount and sCount for the count bytes and text, and i32aryObjectInfo for the packed object info. That keeps to the prefix style the file already uses.

I'll also drop the t temporaries and not just rename them. In ReadSingleItems, t is set from Items[k].GetItemType() before each of the two switches, so switching on the call directly reads the same thing in the same place. This holds as long as GetItemType is a plain getter with no side effects, which is probably true but worth a quick check. In the write helpers, t only carries a constant into eType, so assigning Item.eItemTypes.stopstrategy and the others directly is clearer. I'll leave the per-method copy-paste alone. Folding the many read helpers into one generic helper would be a larger change in structure, and this work should stay a pure rename.

The main risk is name collisions. All case sections of a C# switch share one declaration space. So sCommand, byaryCount, sCount and i32aryObjectInfo must not clash with locals declared in other cases of the same switch. I need to scan the whole switch for that, not just the cases I touch. The name error is not a C# keyword and should be fine, but I'll check that no field or other local in these methods already uses it or aryItems. I must also keep the differences in behaviour the comments describe. ReadItem still maps any failure from ReadSingleItems to CommunicationFault, and the group reads still pass the ReadGroupItems code back unchanged. I must not make them uniform by accident while editing.

Nothing outside these methods should need to change, because every renamed identifier is local. Even so, I'll do a full build and look at the warnings, to catch a stray reference to an old name in a branch I missed. The else branches after the bSuccess checks fall outside the parts I'm editing, so I'll confirm they don't refer to c or ab either.

Tests should fix the observable behaviour so the rename can be shown to have changed nothing. For the single-item read, a transport failure should give CommunicationFault, and a successful exchange where the item fails should give ItemFault. For each group read, a transport error code should come back as it is, and the out value should be cleared when the item fails. The start, stop and set-date write helpers should return CommunicationFault when WriteSingleItems fails. A parser check on the running-charts and object-info replies would confirm that the values still land in aryVariantReadWriteData in the same order.